In the view models, several local variables, fields and methods have misleading or misspelled names. Examples are a `list` that actually holds a server result wrapper, `serverReults`, `ShowNeabyCampings`, and a pull-to-refresh command called `PullRequestCommand`. They should be renamed so the code reads clearly, with no change in behaviour.

In `RefreshPartners`, the value returned by `Client.GetPartnerCoupons(...)` is stored in a local named `list`. It is not a list. It is a result object: the code calls `CheckIsNotConnectedAndDisplayError` on it, checks `IsSuccessful`, and only then passes `Payload` to `SetPartners`. The name hides that step. I'll rename it `partnersResult`. That matches how I'm renaming the other wrapper locals, `serverResult` and `hasCouponBookResult`, so the "Result" suffix consistently marks the wrapper and keeps it apart from its payload.

This is a pure rename inside one method body, so connectivity handling, the generic error alert and `SetPartners` keep working as before. The other renames reach further. `PullToRefreshCommand` is public and is probably bound from a view by name, so I still need to look for and update any binding that refers to `PullRequestCommand`. No new test is needed. Building the project and running the existing tests should confirm nothing changed.